Across the client services, every "get one record by Oid" method repeats the same few lines: create a DataSet, run a SELECT * for that table filtered by Oid, and return it. There are dozens of copies for BinLocation, Channel, Branch, Company, Staff, Truck, StockGroup and others. The copies are easy to mistype, for example a table name that differs between the SQL and the DataSet table. They also make any change to how single records are loaded a tedious hunt. I want one shared way to do this. Each existing method's signature and returned data must stay exactly as they are.

Today each single-record accessor, such as GetBinLocationDataSet, GetChannelDataSet, GetBranchDataSet and GetStaffDataSet, builds its own DataSet. Each then calls Database.FillTable with the table name, the text "SELECT * FROM <Table> WHERE Oid = @Oid", the parameter name "@Oid" and the oid, and returns the DataSet. The only thing that varies between them is the table name, and that name appears twice, once as the DataSet table name and once inside the SQL. The same shape recurs in many other service files: Truck, CashBookBankAccount, PayableAccountType, GeneralLedgerAccount, AccountTransaction, AccountTypeGroup, DirectDebit, ReceivableAccountType, ReceivableContractGroup, NationalSupplier, StockCategory, StockGroup and StockList.

The need is duplication, not a behavioural fault. Every copy is a chance for the two occurrences of the name to drift apart. Any future change to how one record is fetched would have to be made in every copy. The clean fix is a single method on the data access layer, next to FillTable and the existing DataSet helpers. I'll call it GetRecordDataSet(tableName, oid). It builds the DataSet, fills a table of that name with SELECT * FROM tableName WHERE Oid = @Oid, passing oid as @Oid, and returns it. Each accessor then becomes a one-line call. The name is written once, so the DataSet table and the queried table can no longer disagree.

I considered putting a protected helper in each service class. The services are spread over several files and probably several classes, though, and the Database object they all use is the natural shared home. A generic helper keyed on a type parameter would also work, but these accessors return untyped DataSets keyed by string table names. A plain string parameter fits what the code already does. I'm keeping the Oid as a real SQL parameter, exactly as before. The table name stays a literal constant in each caller, which I'll note in the helper's doc comment.

Behaviour must not move. Several accessors take parameters their bodies never use: includeInactive on Branch, Company, PackingSlip, StockGroup and the account types; includeUser, includeReportingBranches and includeDepartments on Staff; and includeChildTables on ReceivableContractGroup. The current bodies ignore them, and the one-line versions ignore them too. Public signatures stay identical, so no caller needs touching. The DataSet still has one table named after the entity, filled by FillTable in the same way. When the Oid has no match, the result is whatever FillTable produced before, probably an empty table.

The rest of the work is mechanical. I add the helper to the data access class and then replace every copy in each affected service file. I'll search the solution for the "SELECT * FROM X WHERE Oid = @Oid" pattern to make sure I've caught them all. I'll leave alone any accessors whose queries join other tables or add conditions, such as the ones over Account, SalesQuote lines or Stock with extra filters. Those are not the plain pattern and must keep their own SQL.

A test should pin down that for a few representative entities the accessor returns a DataSet with exactly one table, named after the entity, containing the row with the requested Oid and its columns. A non-existent Oid should give the same result as today. A direct test of GetRecordDataSet with a known table and Oid covers the shared path. Comparing the old and new results for one entity would confirm nothing changed.